The back-office module's code now lives under the Selmelio.Module.SolriVan namespace instead of the old ArgyleFox one. The hourly cron job service still points at the old location for the back-office settings, so it no longer builds. It needs to follow the module to its new home and behave exactly as before. That means it still records when the last hourly job finished and still makes up a run missed while the server was down.

Today the service builds its single instance from Selmelio.Core.Website.INSTANCE and starts it if necessary. After each hourly run it stamps LastHourlyJobFinishedAt regardless of how the run went, and it clears the running state only after that stamp is written. At startup it compares DateTime.Now with that stamp. If 60 or more minutes have passed, it makes up the missed run in the background. Both the stamp and the check go through Module.ArgyleFox.APIExtensions.ArgyleFoxAPI(WEBSITE).Settings. That path breaks once APIExtensions moves into the SolriVan namespace.

The fix is to resolve the settings through Module.SolriVan.APIExtensions. I am deliberately keeping the ArgyleFoxAPI accessor. The new back-office class says it is reachable through both WEBSITE.SolriVanAPI() and WEBSITE.ArgyleFoxAPI(), so switching accessors would only widen the change without changing behaviour. While touching the file I am also dropping the Selmelio.Core qualifiers on Website and iWebsite, in the constructor, the property and Initialize. That only works if Selmelio.Core is in scope here, through a using or the enclosing namespace. I need to confirm that, and also confirm that the relative Module.SolriVan path still binds from this file's namespace. A type named Module or SolriVan in scope could make the shortened names resolve to the wrong thing.

No logic changes, so the 60-minute threshold and the order of stamp-then-clear must stay as they are. Other callers of the old namespace probably need the same move, and I should search for them. A test should pin down two things. First, a finished run writes LastHourlyJobFinishedAt through the relocated API. Second, startup triggers a catch-up run exactly when the stamp is 60 or more minutes old, and not before.